When report CSVs contain a stand repeated for the same year, as happens after repeated simulations without flushing the cache, loading and running the mapper output fails instead of working. Duplicate rows should be tolerated, with the stand's first row for that year kept.

Right now InsertSumData and InsertMTStrData walk the year list and, when they find the stand already present for that year, they return null instead of the list. The comment assumes this can't happen because an earlier insert would have caught it. It does happen, though: repeated simulations append rows to Summary.csv and Structure.csv without clearing them, so a caller receives a null list and probably loses all the data it built. Rather than rejecting duplicates or letting later rows overwrite earlier ones, I keep the first row by returning List unchanged in the duplicate branch, and I update the header comments so they say the same thing.

The test for writing the mapper table with ticked stand data should append a second 2000/A row to both Summary.csv and Structure.csv, with values such as 999 that differ from the original row, before loading. The run should then still write the expected table, which pins down that the first row wins. InsertFFEData's duplicate handling still needs a look.